Exporting customers drops address lines. Billing addresses keep only the first three lines, and shipping addresses keep only the first two. Anything in Addr4 or Addr5 of the billing address, or in Addr3 through Addr5 of the shipping address, never reaches the export. The billing Addr5 value also looks like it lands in the BillAddr4 column instead of its own.

Customers with longer addresses, such as a suite, a building and a care-of line, come out incomplete. Each of the five billing and five shipping lines should appear in its own matching column.

In this file the customer response is parsed in three nearly identical loops. Each one walks the children of BillAddress and ShipAddress and copies the recognised nodes onto qbCustomerList. On the billing side they read Addr1, Addr2 and Addr3, and Addr3 goes into AddressLine3. On the shipping side they read only Addr1 and Addr2, then go on to City and the rest. The comments just before the ShipAddress branch already admit that a third shipping line is not stored. Nothing matches Addr4 or Addr5 on either side, and the QBXmlCustomerList enum probably has no members for those names yet, so no comparison for them could be written.

The gap runs through several layers, not just one missing case. For a shipping line past Addr2 there is nowhere to put the value, because the customer list object has no ShipAddr3, ShipAddr4 or ShipAddr5. The billing side does seem to have BillAddr4 and BillAddr5, since the export code already reads them, but the parser never fills them. The export itself has a slip: it writes BillAddr5 into the "BillAddr4" column, overwriting line four with line five. So fixing only the parser would still produce wrong billing output.

My plan is to add Addr4 and Addr5 to the enum and to give the customer list ShipAddr3, ShipAddr4 and ShipAddr5 properties in the same style as the existing ones. Then in all three parsing loops I add Addr4 and Addr5 cases to the billing branch, feeding BillAddr4 and BillAddr5, and Addr3, Addr4 and Addr5 cases to the shipping branch. The billing Addr3 keeps going to AddressLine3 as it does now. Renaming that field would touch much more code for no gain. The stale comments about the missing shipping Addr3 go away. In the export I point BillAddr5 at its own column and add ShipAddr3 through ShipAddr5 in both row-building paths. I still need to check that the DataTable really defines ShipAddr3 through ShipAddr5, or assigning to them will throw.

The three loops are clearly duplicated, and folding them into one shared address reader is tempting. I am not doing that here. The loops may differ in small ways I have not studied, and a refactor would make this fix harder to review. I keep the existing pattern of separate if blocks comparing node names against enum ToString values. That matches the surrounding code, and since each child node matches at most one name, using a switch would not change the behaviour.

On edge cases: most customers have no Addr4 or Addr5, and the new properties then stay null. Both export paths already turn null into an empty string, and the new shipping columns follow the same rule, so blank cells appear rather than errors. The enum names have to match the qbXML element names exactly, since the matching is a case-sensitive Equals on the node name. If the same customer object were reused across records, old values could carry over. That is already true of the existing fields, so it is not new.

The test should send a customer through the app whose billing and shipping addresses both fill all five lines with distinct values. It should then read BillAddr1 to BillAddr5 and ShipAddr1 to ShipAddr5 from the exported row and assert that each holds exactly its own value in order. Distinct values matter because they catch both kinds of error: a dropped line, and a line written into its neighbour's column, like the current BillAddr5 mix-up.